The operator auto-reconnect loop hard-codes its attempt limit as 6 in three places: the loop bound, the status text shown to the operator, and the diagnostics log entry. These can drift apart from each other and from the rest of the reconnect policy. The limit should have one authoritative value that the loop, the on-screen progress and the logs all follow.

Right now the reconnect loop in MainWindow runs from attempt 1 through 6. It shows "({attempt}/{6})" in OperatorEndingText and writes "Attempt={attempt}/{6}" into AgentDiagnosticsLog. The literal even sits inside an interpolation hole, which suggests it once was a named value. Error classification already lives in AutoReconnectPolicy through IsNonRetryableReconnectError, so I'm putting the attempt ceiling there as a MaxAttempts constant. I prefer that to a private field in MainWindow because the rest of the retry rules live in the policy type. It also keeps the maximum in one place with the backoff and retry decisions, probably so a test can reach it.

The early exits on _closing and cancellation don't change. The inclusive bound also stays: the loop makes exactly MaxAttempts tries, and the last one shows N/N. I still need to check whether any delay schedule in AutoReconnectPolicy is indexed by attempt, so that its length matches MaxAttempts. A test should check that the loop stops after exactly MaxAttempts failures. It should also check that the UI text and log use that same number.